The settings accessors in this Pumpkin class read and write static fields on Bootstrap.BalanceTables2 whose names have nothing to do with what they hold. Main volume levels sit in something called LevelScale, the language list is ShopNames, the fullscreen flag is IsHardMode, and so on. Anyone tracing a setting back to its storage is misled, and mistakes are easy to make. The backing fields should carry names that say what they store, and this class's accessors should use them. Behaviour must stay exactly the same: same values, and writes still land in the same place.

Right now every property in this class is a thin pass-through. The read-only ones return arrays or dictionaries from Bootstrap.BalanceTables2: LevelScale, LevelBonus and LevelCost; LevelTime and LevelReward; WaveDelay through WaveGold; ShopNames, ShopIndex and ShopPrices. The read-write ones get and set scalars on the same class: ScoreBase, ScoreStep, ComboLimit, RetryLimit, TimeLimit, RewardCap, GoldCap, GemCap, StartGold, StartGems, and the bool IsHardMode. The class adds no logic of its own. Its only job is to point at the right static field.

The trouble is that those field names describe a game-balance table, while the values are audio volumes, vibration and camera-shake ranges, saturation, flare and motion-blur ranges, languages and resolutions, and the per-setting level indices. The table class's fields are being renamed to match their contents, so LevelScale becomes MainVolumes, ShopNames becomes Languages, IsHardMode becomes isFull, and so on. The sibling wrappers for scenes, characters and equipment are getting the same treatment. Once the declarations change, this file no longer compiles until each reference follows.

I could leave the table alone and add comments here explaining what each odd name really means. That keeps the confusion in the one place everyone reads first, though. I could also move the data into this class and drop the indirection, but other wrappers read the same static class, so a single storage location is worth keeping. The simplest option is to rename the fields and update each reference here. Every property keeps its own name, type and shape, so no caller of this class has to change.

The real risk is the mapping, since the compiler will not catch a swap. The arrays are mostly the same type, and the level setters are all the same scalar type. The pairing also does not follow one uniform order. The read-only ranges run vibrate, vibrate duration, cam shake, saturation, saturation UI, flare and motion blur. The level setters instead go vibrate, flare, motion blur, saturation, then cam shake. So RetryLimit has to become VibrateLv, TimeLimit FlareLv, RewardCap MotionBlurLv, GoldCap SaturationLv and GemCap CamShakeLv, each with getter and setter updated together. I will take each pairing from the table's declaration order rather than from a pattern. Some new names look odd, like the "Rges" suffix and the lowercase isFull. That spelling is unclear to me, but it has to match the declarations exactly, so I keep it.

Beyond this file, the BalanceTables2 declarations and the other Pumpkin wrapper classes change in step. Anything else in the project that still names the old fields needs a look. A full build will flag direct references. Anything that touches these fields by string, such as reflection or a save format keyed by field name, probably would not be flagged and still needs checking.

A test should pin down the wiring, not the values. Each read-only property should return the very same object as its table field, by reference equality. Each read-write property should round-trip: set a distinct value through the property, then confirm the matching table field holds it and no neighbouring level field changed. Using distinct values per setting would expose any swapped pair among the level indices and the isFull flag.